The template editor's main screen (the Kreator, with its "Opis szablonu" and "Projekt szablonu" tabs) should build, be reachable from its views and tests under the module's ViewModels namespace, and open with both tabs. It should also sit cleanly on its routable base view model and no longer pull in namespaces the module no longer uses. The file picker on the description tab offers a load action that currently does nothing: choosing a template file there should load it into the editor. This matters because the wizard cannot be shown or tested as one screen otherwise.

Right now EdytorSzablonuMainViewModel has no namespace declaration, while the view, the new tab view models and the headless test all expect it under the module's ViewModels namespace. It also declares its own UrlPathSegment and HostScreen even though it derives from ActivatableAndRoutableViewModelBase. I think the base probably supplies those, so these copies would hide the base's values, but I still need to confirm that. Two usings, for ViewModels.Items and IO.Templates, probably point at namespaces that no longer exist or aren't needed, so I'll drop them. I'll use a file-scoped namespace to match the sibling view models.

On activation the view model clears Tabs and builds a fresh KreowanieSzablonuViewModel and ProjektowanieSzablonuViewModel, both sharing Com. KreowanieSzablonuViewModel exposes a WybieraczPlikuViewModel that is created with it, but nothing gives that picker a load command. The main view model already has the loading logic in WczytajPlik, since it owns the template reader, the name and the tabs.

So the simplest fix is to assign ReactiveCommand.Create(WczytajPlik) to the picker's WczytajPlik right after creating KreowanieSzablonu. I'm not moving loading into the tab view model, because it would need the reader and the design tab's state. I need to check that the picker's WczytajPlik property is settable, and that WczytajPlik has a signature ReactiveCommand.Create accepts. Each activation creates a new KreowanieSzablonu, so the command is wired every time and never goes stale or gets attached twice.

For tests, the headless Kreator test should keep checking that the two tab headers are exactly "Opis szablonu" and "Projekt szablonu", and that the design tab's controls are templated. I'd also assert that, after activation, the description tab's picker has a non-null load command.